Several test classes each keep their own private copy of the same tap helper. It waits for the shared button guard, then taps a child object. Some copies accept "." to mean the view itself and others do not. The duplicated helpers should be consolidated into one place so all tests tap the same way and the variants cannot drift further apart.

EquipRankUpTests, like EquipExpandTests, EquipLevelUpTests, EquipTicketTests and a few others, defines its own private static Tap(Component view, string path). Each copy runs TestSupport.RunUntil until ButtonCommon.IsProcessing is false, then asserts that EventSystem.Tap succeeds on view.transform.Find(path). Two copies also treat "." as the view's own gameObject; the rest would just fail to find a child named ".". The copies have already diverged, and any fix to one copy has to be made in every file.

I want a single public Tap on TestSupport that includes the "." case, because it is a superset of every existing copy. The other copies pass real child paths, so they behave as before. TestSupport already owns RunUntil, which makes it the natural home. I also want call sites to stay unqualified as Tap(...), so I add a using static Game.Tests.TestSupport directive in each file instead of rewriting every call. I still need to check that no test class keeps a local Tap, because that would take precedence over the static import. TestSupport needs the UnityEngine.EventSystems using directive. A test should confirm that both a child path and "." resolve correctly.